In the currencies screen (Modifica › Divise), saving a new currency with the number of decimals left empty does not go through cleanly. An empty value stands for the default number of decimals. Such a currency should save with no message, storing NULL.

Today Validating in Divise lets rows through when there is no current row or the row is deleted. Otherwise it compares Item("NumeroDecimali") > 5 directly and sets ErrorCode 1 for 6 or more. When the editor is emptied, the field probably holds DBNull. Comparing DBNull with an integer is not a valid comparison, so a legitimate empty value is never accepted. NULL here means the default number of decimals, so it has to count as valid, not as an error.

The smallest fix is to guard with Not IsDBNull(Item("NumeroDecimali")) before the > 5 check, inside the same AndAlso chain. Short-circuiting then keeps the comparison from ever seeing NULL. Substituting a default value such as zero would change what is stored, and the test expects NULL. The boundary stays the same: 5 passes, 6 sets ErrorCode 1. I'll update the comment to say that empty is accepted. A test should create CHF with decimals emptied and the symbol untouched, then confirm there are no messages and that the row holds NULL in both NumeroDecimali and Simbolo. Whether the Simbolo side needs any other handling still needs a look.